Protobuf serialization in the Tools helper returns a string that DeSerialize often cannot turn back into the original object. Protobuf produces binary data, and it does not survive the round trip through the string. Serialize and DeSerialize should round-trip any object reliably.

Right now the protobuf Serialize method writes the object into a MemoryStream with ProtoBuf.Serializer.Serialize and then decodes the raw bytes with Encoding.UTF8.GetString. DeSerialize re-encodes the string with Encoding.UTF8.GetBytes before reading it back. Arbitrary protobuf bytes are often not valid UTF-8. Invalid sequences get replaced during decoding, so the bytes that come back differ from the ones written and deserialization fails or yields wrong data. The existing comment already flags this.

I want a lossless byte-to-text encoding that exists in the framework, so I'm using Base64 through System.Convert.ToBase64String and FromBase64String on both sides. A hex string would also work but doubles the size. Both methods have to switch together. Strings already stored in the old UTF-8 form probably will no longer deserialize, and callers that persist these strings still need a look. A test should round-trip objects whose encoding contains bytes above 0x7F and check the fields survive, plus an empty object.